Ordinate X and Y dimensions are currently treated as angular. Their values get converted from radians to degrees, so a 25 mm ordinate reports a nonsense number instead of 25. Ordinate dimensions measure lengths and should report their value the same way linear dimensions do. Only true angular dimensions should be flagged and converted.

GetAngularFlag returns true for igDimAngular, igDimOrdinateXAxis and igDimOrdinateYAxis. _IsDimAngular then sends ordinate dimensions down the radians-to-degrees branch, and a comment there even calls that intended. Ordinate dimensions are distances from an origin, not angles, so that conversion corrupts their value. The right fix is to narrow the switch in GetAngularFlag so that only igDimAngular returns true, and to drop the misleading comment. The alternative is to special-case ordinates inside the conversion branch. I reject it because the IsAngular flag is itself wrong for ordinates and is exposed as a property, so callers would still get a false answer.

Nothing else in the value logic needs to change. The error classification stays as it is, and other dimension types already fall through to false. In the test I want an igDimOrdinateXAxis dimension with a raw value of 0.025. It should report IsAngular as false and a Value of 25.0, just like the length case. The test also keeps the existing angular case, π/2 read as 90, to confirm real angles still convert.